Two format-converter tests, the one that checks a few-colour RGB image keeps its colours when converted to 8-bit palette and the one that checks a white disc survives on a gradient, each spell out the same conversion boilerplate inline: create a Pal8Bit output, build the converter, wire its input and output, apply. The duplication makes the tests harder to read and invites more copies as further palette-conversion tests are added. I'd like these tests tidied so the conversion is expressed once and each test reads as just its input and its assertion, with no change to what they check.

Right now both tests build an EXamImage, call Create with the given width, height and ImageType.Pal8Bit, make an EXamImgFuncFormatConverter, set input 0 to the RGB image from the existing Rgb helper, set output 0, and call Apply. Only the dimensions and the pixel array differ between them: 2 by 2 with four colours in one, 20 by 20 with a computed gradient and white disc in the other. That is a clear candidate for a small static helper next to the existing Pixel and AreEqual helpers, taking width, height and the colour array and returning the converted Pal8Bit image.

I prefer a plain helper over a setup method or a fixture field because the inputs vary per test and the result is used immediately; a helper keeps each test self-contained. I'll keep the same steps in the same order inside it, so behaviour is identical. The first test still needs the output in a local since it asserts on output.Info.Type and loops over four pixels; the second only reads the pixel at (10, 10), so it can call the helper inline inside the AreEqual.

No production code changes, and nothing else in the file needs to move. The helper must not hide anything the tests care about: the type assertion in the first test still checks that the output is Pal8Bit after conversion, which guards against the converter silently replacing the format. The existing assertions remain the specification, and both tests should still pass unchanged; any other tests that do the same conversion inline could probably use the helper too, but that still needs a look.